When a device with file storage is connected, its new (not yet archived) files are ignored until the user opens View files and archives them by hand. The application already has an archive option setting (Automatic, Notify, Manual), but connecting a device does not respect it. On connection, new files should be archived straight away under Automatic. Under Notify, the user should get a prompt with an archive button that archives them. Under Manual, nothing should happen. This keeps archives current without extra steps.

Right now the panel's initialisation calls InitializePanel and ShowPanel and then logs the device as initialised. Nothing looks at the device's DirectoryList for files missing the Status.Archived bit. Archiving happens only through View files' archive task, so the ArchiveOption setting has no effect at connection time. I'll add a step after ShowPanel that returns early if Feature.FileStorage is unsupported or every file already has the Archived bit. Otherwise it branches on Properties.ApplicationSettings.Default.ArchiveOption. Manual falls through and does nothing.

The archiving follows what View files does. For each unarchived item I download the file and pass it, with the item's DownloadDate, to Archive.WriteFile. I set the Archived bit through Device.FileStatus only when WriteFile returns true, so non-tachograph files stay new and aren't falsely marked. After the loop I refresh DirectoryList so later views see the new status. The loop runs under an Hourglass, and any exception goes to ExceptionHelper.ShowException rather than breaking panel setup. I'd rather reuse Archive.WriteFile and the FileStatus call than invent a second archive format. I'm assuming DownloadDate is always set on listed items, since I cast it straight to DateTime.

For Notify I hook ArchiveButtonClicked to archive and then hide the button. I show the button with ArchivePromptText formatted with ButtonArchive. ShowArchiveButton, HideArchiveButton, that event and the resource strings probably exist elsewhere; I should check that they do. Tests should cover four cases. Automatic marks only files that WriteFile accepted. Notify changes nothing until the button is clicked. Manual changes nothing. A device without file storage or with no new files shows no prompt.